Several test classes each keep their own private copies of the same reflection helpers for calling private methods and reading private fields. The copies drift apart, and some fail on fields that live in a base class. The tests should share one set of helpers so they behave the same everywhere.

This test class defines its own private static Call, which invokes a non-public instance method by name. It also defines Field<T>, which reads a non-public instance field. Both use GetType() on the target, so Field<T> misses private fields declared on a base form, since GetField does not return a base class's private fields. Other test classes carry near-identical copies, along with helpers like Find, One and Stock. StockCashShippingTests now exposes internal versions: its Field<T> walks up BaseType and throws MissingFieldException when nothing matches, and its Call keeps the same behaviour.

I could make each local copy walk the hierarchy, but that keeps the duplication. Instead I delete the local copies and add a using static for StockCashShippingTests, so existing calls resolve to the shared helpers without edits at the call sites. Leaving a private copy behind would shadow the shared one, so each copy has to go. Tests that already read fields declared directly on the type should keep passing. Reading a field inherited from a base form should now work where a local copy would have failed.